The donation flow has no automated UI coverage, so a regression there goes unnoticed until someone clicks through it by hand. I want a UI test that walks through donating. It should check that the payment window blocks the main form while open and shows the order amount, a QR code and an order number. It should check that a pending payment is polled, and that closing the window gives control back. Nothing should be recorded as registered while the payment is still pending.

The existing tests share an `AppFixture` through the "app" collection. They drive the main form with helpers like `App.UI`, `App.Ask`, `AppFixture.WaitFor` and `AppFixture.OnUi`. I add a second class in the same collection so it reuses the running app. The payment dialog is modal, so opening it straight through `App.UI` would probably hang the call. I open it through `App.Ask("ShowPayBlocking")` instead and then wait for the `GaltaTec.pay` instance to appear in `Application.OpenForms`. The app probably needs that hook added to `Ask`. I still need to check how `Ask` dispatches. The dialog's `Button2`, `Button1`, `LabelAmount`, `LabelOrder`, `LabelStatus` and `PictureBox1` must be reachable from the test assembly. The payment backend the fixture talks to probably needs a stub that leaves the order pending. That also needs a look.

Every read of the dialog's controls goes through `OnUi` on the dialog, and every wait but the first uses `WaitFor` with explicit timeouts. That covers the cross-thread access and the asynchronous order creation. The test pins down several things. The main form is disabled while the dialog is open. `Button2` becomes enabled, and after a click its text turns to "我已付款，进行审批". The amount label reads exactly "捐助金额：¥ 20.00" and a QR image is set. After a second click the status starts with "等待审批...（" and the order label matches a numeric order number. Closing via `Button1` re-enables the main form. Finally, `HDSN_Player` is absent under `SoftWare\ledsys`. The key itself may not exist, so that read has to tolerate null.